Each time this view model refreshes the extra measurements (focus position, incubation temperature) for the current bounds, it opens an image accessor and never releases it. Repeated refreshes keep those accessors alive. The accessor should be released as soon as both values have been read.

Right now the method builds an ImageAccessor from this.ImageData.CreateAccessor(currentBounds), passes it to DataSourceHelper.GetFocusPosition and GetIncubationTemperature, and then drops the reference. ImageAccessor is disposable, so nothing closes it. It probably holds file or buffer handles until finalization, and this code runs on each channel and display update. Wrapping the two calls in a using block disposes the accessor right after the last read, and it is also disposed if one of the helpers throws. FillExtraMeasurements runs afterwards and does not take the accessor, so it stays outside the block.

I prefer using to an explicit Dispose call because of that exception path. The per-timepoint loop that calls DataSourceHelper.GetData in the other view model has the same leak, so I am fixing it the same way in this pass. One thing still needs a look: whether the helpers keep a reference to the accessor past the call, because that would break once the accessor is disposed early.

A test should confirm two things. Repeated refreshes release each accessor they create, and FocusPosition and IncubationTemperature still show up in ExtraFeatureMeasurementsStorage.